When a player dismisses the exit confirmation dialog without choosing YES or NO, the game stays frozen because time is never resumed. Dismissing that dialog should count as NO. Likewise, closing the rate-us dialog should quit the same way declining it does.

In OyundanCik, exit() opens an AndroidDialog, and OnDialogClose only handles YES and NO. The existing comment admits that any other result leaves Time.timeScale at 0. A CLOSED result, such as the user backing out of the dialog, therefore falls through the switch and the game stays paused. The rate-us handler has the same gap: DECLINED quits, but CLOSED does nothing, so the player neither rates nor leaves. The smallest honest fix is to add CLOSED next to NO in the first switch and next to DECLINED in the second, and to update the comment. I prefer this to a default branch, because a default would silently absorb any future result value.

The test in DisTestleri should pin down both behaviours. After "answer CLOSED" on the exit dialog, timeScale must be back to 1, and pressing OyundanCik.Cikis again must still open a working dialog. CLOSED should also join the REMIND and DECLINED loop for the rate-us dialog, so its quit outcome is checked the same way. The test harness probably has to accept CLOSED as an answer, and that still needs a look.